Elements transformed with elementScaleRotateAndMove end up rotated by the wrong amount. Callers pass the rotation angle in degrees, but the resulting orientation does not match that angle. The rotation should match the degree value passed in, so that placed and rotated elements line up correctly in the drawing.

Right now elementScaleRotateAndMove hands dblAngle straight to Matrix3dFromAxisAndRotationAngle about axis 2 (Z). The MicroStation interop works in radians, so a caller passing 90 gets a rotation of 90 radians, which is an essentially arbitrary orientation. The callers probably think in degrees. I still need to check each caller to confirm none already passes radians, because those would break after this fix. The scale matrix, the matrix product, the fixed-point transform and the later move step all stay as they are. Only the angle input is wrong.

I'm converting inside the method with dblAngle * Math.PI / 180.0 rather than making every caller convert. That keeps the degree-based signature and puts the fix in one place. Renaming the parameter or adding a radians overload would make the change bigger for no benefit. A test should check that 90 degrees about the fixed point maps a point on +X onto +Y, that 0 leaves the orientation unchanged, and that negative angles rotate clockwise.